The union help window and union invite window should stop managing their empty-state placeholders ("noHelp" and "noInvite"). The help window should also stop greying the all-help button when other members have no requests. The lists themselves must keep showing every entry exactly as now, and the invite list must still reset its scroll position.

Today UnionHelpWindow registers noHelp in Trans.Init. UpdateItem then adds MyHelpInfoDic.Count to helpInfoDic.Count, shows noHelp only when that total is zero, and greys allHelpBtn through UIUtil.SetBtnGray whenever helpInfoDic is empty. UnionInviteWindow does the same for noInvite in RefreshWindow. The empty-state handling is no longer wanted, probably because those nodes are leaving the windows' layouts. Simply skipping the activeSelf writes is not enough: leaving the paths in Trans.Init would still try to resolve nodes that may not exist. So I drop both constants, their Trans.Init entries and every use of them.

In the help window I also drop the SetBtnGray call and the comment that justifies it, and pass the summed count straight to loopTool.Init. allHelpBtn and allHelpLbl stay registered. Nothing here greys the button any more, so I still need to check whether the button's click handler copes with an empty helpInfoDic. A test should open both windows with zero and with several entries and confirm that the item count matches and that no lookup fails.